The preview can show an NDI program feed as its background, but the only way to choose that feed today is for the name to already be in the saved session. An operator has no way, from inside the session window, to pick which NDI source sits under the preview or to turn it off. I want a control in the window that lists the NDI sources currently visible on the network, plus an option for none. The choice should apply right away and be saved with the session so that it comes back when the session is reopened.

Right now the background under the preview comes from labelComputerName. RestoreNDISource reads a value of the form "MACHINE (SOURCE)", splits it at the opening parenthesis and calls previewControl.SetBackgroundSource. The session file keeps that label, which is why reopening a session reconnects. The existing test sets labelComputerName.Text directly. The window has no UI that sets the label, and nothing calls ClearBackgroundSource.

I'm adding a small "NDI PROGRAM" button in the designer, placed near labelComputerName, with a ContextMenuStrip that is filled each time the button is clicked. I rebuild the menu on every click rather than once at load, because NDI sources come and go. The first item is "None", followed by one item per entry in the finder's Sources. I'm not adding a second storage slot. Picking an item writes the full source name into labelComputerName and sends it through RestoreNDISource, so live selection and session reload share one code path and persistence needs no new work. "None" sets the label to an empty string and calls previewControl.ClearBackgroundSource.

The finder needs a lifetime. I'll create a NewTek.NDI.Finder with local sources shown, so sources on this same machine appear. I create it in the constructor after InitializeComponent and dispose of it in the close path next to the other teardown. The menu is built from whatever the finder has discovered so far, so a source might not appear on the very first click. The test should pick the local test sender through the menu and check that green shows up under the preview and that the label holds the name. It should then reopen the session from the launcher and confirm the green comes back. Finally it should pick None and check that the green is gone and the label is empty.